The watermark image is placed off-centre on every PDF page. Its vertical offset is computed from the image width and its horizontal offset from the image height, so any image that is not square lands in the wrong spot. The watermark should be centred by its real dimensions, keeping the existing rightward shift, so it looks correct for any image shape.

Right now the per-page handler loads the image from PathImageMW and computes x as half the page height (writer.PageSize.Top / 2) minus half of img.Width. It computes y as half the page width (writer.PageSize.Right / 2) minus half of img.Height. It then calls SetAbsolutePosition(y + 130, x), so y is the horizontal coordinate and x is the vertical one. The page axes are used correctly, but the image dimensions are crossed: each coordinate subtracts half the image extent along the other axis. Take a 595 x 842 page and a 200 x 100 image. The image ends up at (377.5, 321) when it should be at (327.5, 371).

The smallest fix is to swap img.Width and img.Height in the two expressions. I considered renaming x and y or reordering the SetAbsolutePosition arguments. Either would touch more lines, and the call is already consistent with how the variables are used. The +130 horizontal shift stays as it is. I will update the comments to describe the corrected arithmetic. Square images are unaffected by this change. A test should check that, for a known page size and a non-square image, the absolute position equals the page centre minus half the image, plus 130 horizontally.